Unary minus in front of a name does not behave properly. Writing "(-X)" where X is a define does not negate the define's value. When the name is unknown, the compiler reports the error on the wrong line. Negated names should resolve like any other name, and their errors should point at the line where they were written.

When the tokenizer meets the NegativeNumber marker for "(-", it fetches the next token and passes it to GetNegativeNumber. That method builds a fresh NegativeNumber or NegativeParameter from "-" plus the entry, so the new token drops whatever TokenIndex the original carried. Anything that later maps a NegativeParameter back to source, such as the "No data found for the messages" error, therefore gets a position unrelated to where the text appeared. To fix this, I set the fetched token's TokenIndex to lastPosition, which is probably where the "(-" begins, since the negated token conceptually starts there. GetNegativeNumber then copies TokenIndex into the new object. The fetched token can be null, so the assignment needs a guard. Tokens that are not Number or Parameter by exact type name are returned unchanged and keep their index.

The define handling also has to change. It should strip the leading "-", look up the bare name, and negate a numeric result. If the name is not a define, it keeps the original NegativeParameter, and with it the preserved index. A test should compile a project where a negated define yields ARelTrgt=-2500. It should also check that an unknown negated name reports file line 3.